The number-guessing game's loop is hard to read because its variables have meaningless or misleading names. The guess is called `il`, the attempt counter `k`, and the secret number `skore`, which suggests a score. Rename them so that anyone maintaining the game can follow the logic at a glance. Behaviour must not change.

The game reads a first guess into `il` and keeps an attempt counter `k` that starts at 1. It picks the secret value with `XMath.RandomGenerator.Random(1, 100)` and stores it in `skore`. It then compares the secret with the guess, prints "větší" or "menší", and on a match prints the attempt count and exits. The logic is fine, but the names hide it. `skore` in particular reads like a score when it is the target number. I'll rename them to Czech words that match the game's language and messages: `tip` for the guess, `pokusy` for attempts and `cislo` for the secret number. `chyby` already says what it means, so I leave it alone.

This is a pure rename inside one method. Every use of each identifier has to change together: the two comparisons, the success message concatenation, the increment and the re-read inside the loop. Missing one would fail to compile rather than fail quietly, so the compiler catches any slip. The comparison directions, the starting value of 1 and the messages stay exactly as they are. The existing exceptions on non-numeric input or end of input stay too. A quick manual play-through is enough to confirm the hints and the final count are unchanged.